The drill conversion method is meant to return null when the input is null or a step fails. Today, if an exception is thrown after the drill object is created, the caller gets back a half-filled drill instead of null. It should return null on any failure, so that partial data never reaches the machine output.

As it stands, the method creates the drill object inside a try block and then fills in its properties from cI. The catch block is empty, and drill is returned after the try. So if a later step throws, for example while setting RotationX from cI.Angle or RotationY from cI.Bevel, the object that was already assigned goes back to the caller with some fields set and others left at default. The doc comment even admits this: it only promises null when the failure happens before the object is created. Callers probably check only for null, so a partly filled drill would go out as a real operation.

The least disruptive fix is to set drill to null in the catch. The alternative of building into a local variable and assigning it only at the end would work too, but it reshapes more of the body for no extra gain. I also need to update the summary to say null comes back on any throw. A test should make a step after construction throw and check that the result is null. It should also confirm that null input still returns null and that a valid input still leaves Z and RotationZ at 0.